The scene listing finds the player car with its own query, while the drive and speed commands share a lookup that also prints "no player car here" when nothing is found. So the listing and the commands can disagree about which object counts as the player car. The listing cannot reuse the shared lookup without printing that message into its output. I want one definition of the player car that everything uses. When there is no car, the listing should stay quiet, while drive and speed should still say so and do nothing.

Right now PlayerCar takes the first active object tagged "Player", returns its collider, and prints "no player car here" when that collider is null. Drive and Speed both call it, return early on null, and then each repeats car.transform.parent.parent to reach the body that holds the rigidbody. The scene listing avoids PlayerCar entirely. It runs its own FirstOrDefault over active "Player" objects and prints that GameObject's transform. It probably does this because calling PlayerCar would put the warning into a listing of an empty scene. The result is two definitions of the player car and two copies of the body walk.

I'll split the job in two. PlayerCar becomes a silent lookup that only returns the collider or null. A new helper, PlayerBody, calls it, prints the warning when the collider is null, and returns the grandparent transform. It hands the collider back through an out parameter, so Drive still has the car while Speed can discard it. Drive and Speed then just check the body for null. I considered adding a "quiet" flag to PlayerCar, but that puts a boolean at every call site. Keeping the message only in the helper that the commands use is cleaner. The listing switches to PlayerCar and prints the collider's transform. Since g.collider belongs to the tagged object itself, the printed position and facing should be the same as before. One behavior does change: if the first tagged object has no collider, the listing now reports no car, where before it printed that object. That matches what Drive and Speed already treat as "no car". Other callers of PlayerCar elsewhere still need a look, because they no longer get the message printed for them.

A test should check several things. The listing of a scene without a player car prints no "no player car here" line. Drive and Speed each print that line once and change nothing. With a car present, Drive moves the body to the target and Speed sets the body's rigidbody velocity along its facing. The listing's "player car at" line should be unchanged for a normal car.